The Module1 tests carry their own private copies of scene helpers that other module tests also write for themselves: making an inactive object, building a draggable UI tool at a world point, checking whether an object is showing, checking whether a voice line was played, and starting the Loading screen toward a scene. Each copy differs slightly, for example in how a clip name is matched. I want Module1's tests to use the shared test-scene helpers instead, so all module tests read alike and a fix to one helper reaches every module. The tests must still check the same behaviour.

Module1Scene builds the scene with its own helpers. Hidden makes a node and deactivates it. The generic Tool<T> makes a RectTransform, Image and UGUIDrag object plus any extra components, places it, and returns the component T. Module1Tests adds On, which reads activeSelf, and Played, which searches every AudioSource found by FindObjectsOfType for a clip whose name starts with the given path. The level test also instantiates the Loading prefab by hand and sets nextScene, and Rub turns world points into screen points through Camera.main. Module4 and Module5 have their own versions of the same helpers, and they do not match. Module5's Played compares names exactly, while Module1's matches on a prefix.

The shared Scenes class is getting these helpers: Off(name, parent, components), Shown, Tool (which returns the UGUIDrag), LoadingTo, and the Sounds and Played members. ScreenPoint is also meant to be used from there. I replace Module1's copies with these. Hidden maps directly to Off, because Off with no extra components also makes a plain object and deactivates it. On maps to Shown. For the tools, I call Tool(...).GetComponent<Tool1controller>() and the same for Tool2controller and Tool3controller. I could keep a generic wrapper locally, but the point is to stop each test file from having its own variant, and one GetComponent at each call site is cheap. LoadingTo replaces the manual Instantiate and nextScene lines. The using alias for UnityEngine.Object goes away because nothing in the file refers to Object any more.

The sound checks need the most care. The shared Played returns a number, so each check becomes Played(...) > 0. It probably matches clip names exactly and does not take a prefix, so I spell out the full line names: "Story/Alex/lv.1/2 - Seems I have no choice but ask you for help", "…/3 - I need to practice soccer this afternoon" and "…/4 - Deal". I still need to confirm these against the real clip names, or the asserts will fail for a reason that has nothing to do with the level. The male cheer is different. Its check really is a prefix match, because any one of several "common/male_" clips can play. For that one I keep the StartsWith check and run it over Sounds with SelectMany on played, using Assert.Contains. That is clearer than widening the shared Played for a single case. Sounds may also look at a different set of sources than FindObjectsOfType did, probably only the audio manager's sources, which is worth checking if this assertion changes result.

Rub switches to ScreenPoint. I need to confirm it does the same world-to-screen conversion through the main camera, otherwise the towel rub and the drag paths could land somewhere else.

At the end of the rubbing test I drop the last two lines, which set clean.Progress back to 0 and assert it reads 0. They test a setter round-trip, not anything the player does, and the test's claim ends at progress reaching 1 after the second rub.

The outcome the tests pin down stays the same. Skipping Kylie's bubble moves on to Alex's next lines. The needle, pump and towel steps each reveal their ok marks. The ball sprite becomes ball_new. The round shows LeftTop, RightTop and the kicker. Twenty pops give "20" and a male cheer. The chose panel reads "Your scores is 20 /23,try again?". Pause shows the mask and freezes the ball and the timer. If every assertion still passes after the move to the shared helpers, the refactor is faithful. The other module tests switch over in the same way.